Some game states are dead ends. Once the game reaches WaitingForPlayer, WaitingForOpponent, MatchResumed, LoggedIn or UnlockingPack, every later transition is refused. A live match can therefore stop progressing after one side answers. Resuming a match, logging in or unlocking a pack can also leave the game frozen.

Each of these states needs sensible exits. The waiting states should move on like the Answered state does, to the next round, the end of the match, a disconnect or a resume. The others should be able to go anywhere.

The transition table in Start is keyed by source state, and a state with no key accepts no transition at all, as the doc comment says. It even names WaitingForPlayer and MatchResumed as examples. The match model's GetRoundState returns WaitingForPlayer when only the opponent has answered the current round, and WaitingForOpponent when the player has answered every round and the opponent has not. Once the machine enters either state, it cannot leave. LoggedIn and UnlockingPack have no key either, so they are stuck the same way.

I'll add explicit entries rather than make a missing key mean "allow everything". A permissive default would quietly open up every state nobody has thought about, and the table exists to catch bad moves. Each waiting state gets the same targets as Answered: Answered, MatchEnded, Disconnected, MatchResumed and RoundStart. When the other side answers, the state becomes Answered. After that the match either ends or starts the next round, and a drop or resume can happen at any point. Unlike Answered, the waiting states don't list themselves, so re-entering the same waiting state is rejected. As far as I can tell, that won't be needed. MatchResumed, LoggedIn and UnlockingPack get Any, because each of them is an entry point whose next state depends on server data. The doc comment should stop naming WaitingForPlayer and MatchResumed as keyless.

Because the table is built with Add, a duplicate key would throw, so I need to confirm that none of these states already has an entry. Tests should check that each new source reaches its intended targets. They should also check that WaitingForPlayer to RoundInProgress is still rejected and that GameStarted still only reaches NotConnected. Callers that drive these states probably need a look as well.